The code that computes the compucentric center wraps every stage-position and angle value in an explicit (double) cast before it reaches the Point constructor and the rotation. The values appear to already be doubles, so the casts are clutter that makes the transform arithmetic hard to read. Please simplify this block without changing what it computes.

When IsCompucentricVisible is true, the current code builds compucentricCenter from the X and Y of alignmentLayers[0].StagePosition, read with GetValue(SIPrefix.None). It then rotates that point by the layer's Angle in degrees, minus the current stage R in degrees when an ActiveMicroscopeManager exists. Each of these reads carries a (double) cast. The R value already goes through GetValueOrDefault().Degrees, and there is an extra pair of parentheses around it. The casts do no work if GetValue and Degrees already return double, and they hide the subtraction that matters. My guess is that the casts are left over from a time when these accessors returned another numeric type. I should check the return types of GetValue for both the length and the angle overload before I remove anything. If one of them returned decimal, taking the cast away would stop the build rather than change behaviour silently, so the compiler would catch that mistake.

My plan is to drop the casts and the redundant parentheses and leave the logic alone. The Point-array workaround for the struct transform stays, and so do the null check on ActiveMicroscopeManager and the read-back from points[0]. I am not going to restructure the branch or pull out helpers, because that would grow a cleanup into a refactor. There are no other call sites to touch. If a test exists or is added, it should assert that the rotated center is the same for a known angle and stage R, both with and without a microscope manager.